In the settings dialog, the Watt/dBm calibration buttons for minimum and maximum forward and reflected power can be clicked before the dialog has any device reading. They should stay unusable until live data exists and a reading is held. This prevents calibrating against nothing.

Right now SettingsDlg_Load disables the write and read buttons but leaves the eight calibration buttons (btnMinFWDWatt through btnMaxREFdBm) at whatever the designer gave them. So they can be clickable from the moment the dialog opens. After that, timDataactive_Tick enables them purely from MainForm.dataActive, even though their handlers probably depend on a reading held in repamData. I'll make the tick enable them only when MainForm.dataActive is true and repamData is not null. The other read buttons keep following dataActive alone.

I'll also disable the calibration buttons in Load, next to the other buttons there. Otherwise they stay live until the first tick fires, and the tick alone cannot cover that gap.

A test should check that all eight buttons start disabled. It should also check that they stay disabled while data is active but repamData is null, and become enabled once both conditions hold.